Values of a colour, number or date property cannot really be edited as text today. When a user types a value in the property grid, or names a new value in the values tree, it stays stored as plain text instead of becoming the property's kind. Colours are only recognised if they are known colour names, so something like "#FF0000" is not read as a colour. The property grid also has no good way to show or edit a value whose type is just Object. Typed text should become a real colour, number or date, and the grid should show each value as readable text and accept text back.

Right now `ItemValue.Value` is declared as Object. Its getter switches on `PropertyType()` and returns the typed reading, for example `ValueColor` for a colour property. The setter just stores whatever it gets in `m_Value`. So a string assigned to a colour, number or date value stays a string underneath, and it is only interpreted each time it is read. For colours that reading uses `Color.FromName` and accepts the result only if `IsKnownColor`. Anything else falls through to `Color.FromArgb(ValueInteger)`, so a hex string quietly turns into some other colour. The new values tree assigns its default label through `v.Value = text`, and a property grid has nothing sensible to show for a bare Object.

I want to convert text in one place, the setter. When the incoming value is a String and the property type is not Text, I store it, then read `Me.Value` back through the typed getter and keep that result. That way every caller gets a real typed value: the grid, label edits in the tree, and any code. I could parse inside a TypeConverter instead, but then only grid edits would be converted. So the converter stays thin. `CanConvertFrom` accepts String, `ConvertFrom` passes the string through, and `ConvertTo` shows the owning `ItemValue`'s `ValueToString` when the context instance is one. For colours I switch to `ColorTranslator.FromHtml`, which reads hex forms as well as colour names. It throws on input it cannot parse, so I catch that and keep the existing `FromArgb(ValueInteger)` fallback.

There are some edge cases. When `ItemProperty` is Nothing, `PropertyType()` reports Text, so a string set before the value is attached to a property stays text. Whether `AddValue` in the new control links the value to its property before assigning the text probably needs a look, because otherwise its default label stays a string. Text properties must keep the string unchanged. I haven't checked how the number and date readers treat unparseable text, so what gets stored in that case is up to them.

Tests should cover these cases. A named colour and a "#RRGGBB" string set on a colour property should store a `Color`. Unparseable colour text should fall back without throwing. A Text property should keep its string. The converter should return `ValueToString` for an `ItemValue` instance and pass strings through.